The private port helpers in the PNBasic port logic demand an IConfigObject, even though all they do is read or write attributes on the port. Callers that only hold an IConfigBase, such as items returned from link collections, have to cast or convert before they can set duplex, auto-negotiation or link-state diagnosis, or check ring-port support. These helpers should accept the more general config type, so any config item with attribute access can be passed directly. Behaviour and the attributes written must stay exactly as they are today.

The helpers in question are SetHandlerTransmissionRateAndDuplexInternal, RingPortSupported, SetAutoNegotiationInternal, SetPnEthernetMediumDuplexInternal and SetLinkStateDiagnosisInternal. Each takes a port typed as IConfigObject, but the visible bodies only go through port.AttributeAccess or pass the port on to another of these helpers. They call SetAnyAttribute for s_PnPortAutoNegotiation and s_PnEthernetMediumDuplex, GetAnyAttribute for s_PnLinkStateDiagnosis, or set up an AttributeAccessCode for the ring check. Other PN helpers in the project read AttributeAccess, LinkAccess and Events straight off an IConfigBase, so the narrower type is not needed here. It only pushes casts onto callers, which is fragile and noisy.

I will widen just the parameter types to IConfigBase and leave the bodies alone. I could add IConfigBase overloads or keep casting at the call sites, but both keep two ways to do one thing, and a failed cast would surface only at runtime. Widening is the smaller change. It probably keeps existing callers compiling, on the assumption that IConfigObject derives from IConfigBase. I still need to confirm that for the whole project. I also need to read the full body of RingPortSupported, and the rest of SetLinkStateDiagnosisInternal past the GetAnyAttribute call, to make sure nothing in them relies on IConfigObject-only members. The same widening is going on in related PN helpers in other areas, so the change is consistent across the project.

Tests should show that behaviour does not change. Passing a plain IConfigBase double should set the same auto-negotiation and medium-duplex attributes with the same values as before. SetHandlerTransmissionRateAndDuplexInternal should still write the duplex value it is given; the comment calls value 8 auto-negotiation and any other value link monitoring. RingPortSupported should return the same result for the same attribute state, and link-state diagnosis should keep its read-then-write handling.